The help button currently sits directly on the HUD, so it shows in the lobby as well as during play. Help is only meant to be reachable during a game, and opening it in the lobby brings along the scroll-drag save/restore logic. Help should be offered only during play. It should still pause the game's clock while open, and the popup should close cleanly.

StageView builds the Help button on the hud node itself, so it stays visible while the Lobby node is up. UIHelp.Open sets the time scale to 0 and forces CanScrollDrag to true. It records the previous CAN_SCROLL_DRAG in _preScrollDrag so that both close paths can put it back. That bookkeeping only matters because help can open in the lobby, where the village is allowed to scroll. I will move the button under the GameButtons node next to Pause, using the same anchor and position. That ties its visibility to ui._gameButtons rather than hiding it by hand in lobby code. With help limited to play, I probably can drop _preScrollDrag and have both close paths call SetCanScrollDrag(false). This assumes scrolling is always off during play, and I still need to check that no other in-play state enables scroll-drag.

The popup test has a lobby section that taps UIRoot/HUD/Help and checks that the arrows still scroll afterwards. That path goes away, so I will delete that section. The in-play tap should move to UIRoot/HUD/GameButtons/Help. The test should still confirm that the time label stays frozen while help is open. It should also check that the popup is gone after Close and that time moves again.